Scanning a new location from a disk-space session misbehaves. Whether the window restarts in place or opens a new session depends only on whether the location matches the current root. So a session already showing a result can be restarted over itself, and a session still being set up gets replaced for no reason. A session that is replaced is also closed from inside its own scan work. Wanted: any session that holds, reads or prepares a result gets a fresh session for the new location, and one still in setup simply starts. A replaced session closes only after its work ends, and its admission slot is always released. Keyboard handling and runtime hints should follow the window's current members.

Today the scan-at-location path acquires an admission slot from `_window._admissionPool` first and then branches on `location != Model.RootFull`. For a different location it builds a new `DiskSpaceViewModel` from the drive, location and history services. It drains closed results, restores a carried-forward session to get ancestors, and awaits `admission.Started`. It then adds the reserved session and calls `_window.CloseSession(this)` directly. For the same location it clears `ScopeFolder`, sets `LocationText`, and runs `StartAsync` in place. After that it settles scanning, checks for a handoff, shows the workspace and records the admission as accepted. A failure path disposes the replacement in the catch and closes the rejected admission in the finally.

The root problem is the branch condition. Equality of location says nothing about whether this model is safe to reuse. A model with a `Tree`, one that is `Running`, or one that `IsPreparing` already owns a result or is producing one. Restarting it in place discards that state under the user. A model still in setup has nothing to lose, so replacing it just creates a session and throws one away. I'm switching the test to `Model.Tree is not null || Model.Running || Model.IsPreparing`. Only in that case do I acquire an admission. The setup case just calls `Model.StartAsync([location])` and lets the model handle its own start. That removes the settle, handoff, workspace and record-accepted steps from this method, which the start path probably covers now and which I still need to confirm.

For the replacement, I construct the model with the history services and the second constructor argument set to false, and carry over `PanelFolder`. The location goes to `AddReservedSession` as `[location]` instead of ancestors computed from a restored carry-forward. Then `StartAtOnce()` starts it. I'm not awaiting `admission.Started` here any more, so the slot passes straight to the new session. I copy it to a local, null out both `admission` and `replacement` at the handoff point, and from then on the finally block owns nothing. Closing this session is no longer done inline. It is posted to the dispatcher through `_window.CloseTabAsync(this)`, so the close runs after this work has ended rather than tearing down the session from inside its own handler.

Cleanup has to hold for every early exit. If `_disposed` or `_window._closed` is set after the model exists, or if construction throws after the acquire, the finally sees a non-null admission. It disposes any replacement and then calls `admission.CloseAfterAsync` with the replacement's `CloseCompletion`, or a completed task when no model exists. The slot is therefore freed only after the model it was held for has closed. The catch then only reports the status message and no longer disposes anything itself, so nothing is disposed twice.

Two smaller adjustments follow from members that changed elsewhere. `FlowRight` now returns a nullable bool that is null for non-horizontal keys, so `TreeKey` runs only when there is a direction. Escape calls the session's own `CancelSessionWork`. The runtime hint refresh calls `RuntimeChangeHints()` without the old `showLocalDefaults` argument. I should check that the restore of carried-forward state is not lost for callers that relied on it.

Tests should pin down several things. A model with a tree, or one running or preparing, gets replaced by a new session even when the location matches its root. A setup-only model starts in place and never touches the admission pool. The old tab closes only after the method returns. When the window closes mid-way, the replacement is disposed and the slot released after its close completes. A failure reports "Scan unavailable" without leaking the slot.